The paint handler for the results list's header panel reads `pan.ClientRectangle` again and again: for the sunken 3D border lines, for the inner dark lines, for the light right edge, and for the Name header cell's rectangle. That makes the drawing code long and hard to follow, and it repeats the same property access many times in one paint pass. Please tidy this part of the handler so the border and Name-cell geometry is easier to read. The drawn output must stay exactly the same: same lines, same colours, same offsets.

In the header panel's paint handler, each border line is built from `pan.ClientRectangle.Location.X`, `.Y`, `.Width` and `.Height`. The first dark line runs down the left edge and the second runs along the top. Then a ControlDarkDark pair starts at `gLP`, offset by one pixel. A ControlLightLight line runs down the right edge at `X + Width - 1`. Last, the Name cell's `RectangleF` uses the client rectangle's X+2, Y+2 and Height-1, with a width taken from `_TitelWidth` and `_sizeSpalte`. `ClientRectangle` is a property that returns a `Rectangle` struct. Every access is a fresh call that produces a copy. Repeating the full chain also buries the offsets that actually matter.

My plan is to read the client rectangle once into a local `Rectangle` named `rahmen`, in keeping with the German naming around it, and then use it everywhere the handler now uses `pan.ClientRectangle`. Because `Rectangle` is a value type, the local is a snapshot. It cannot change in the middle of painting, so the results match the repeated property reads. I considered going further, for example switching to `Left`, `Top`, `Right` and `Bottom` or folding the offsets into helper points. I am leaving that out. `Right` is `X + Width`, which would tempt me into rewriting the `- 1` and `- 4` adjustments, and getting those wrong would shift pixels. Keeping the same expressions and changing only the receiver makes the equivalence obvious at a glance.

There are no edge cases beyond what exists today. A zero-sized client area draws the same degenerate lines as before. `_TitelWidth` and `_sizeSpalte` keep their lazy initialisation above this block, and nothing about them changes. The later code, where the first argument reads `rectF.Width` before the third assigns `_sizeSpalte`, depends on `rectF`. Its construction changes only in where X, Y and Height come from, so the evaluation order the comment describes is untouched. Any remaining `pan.ClientRectangle` uses further down in the handler probably need a look, for consistency, but they are not required for correctness.

A test should pin down that nothing looks different. Rendering the panel into a bitmap before and after the change, at a couple of sizes, should give identical pixels. In particular the 1-pixel inner line, the `Width - 4` top inner line and the right highlight at `Width - 1` should not move, and the Name cell should still line up with the three number columns.